The table header detection in StatsTable wrongly treats a first row as a header when that row holds numbers, as long as none of its values repeat further down their own column. A numeric first row is data and should stay in the table. Treating it as a header drops or mislabels real values.

When the table is wider than one column, this branch decides whether the first row is a header. Today it only asks whether any top-row label shows up again, trimmed and compared case-insensitively, in the same column of a later row. If no label repeats and there are more than two rows, it returns true. A first row like "3, 7.5, 12" whose numbers happen not to recur below therefore passes and is taken as a header, even though it is plainly data.

I'll make each top-row cell also fail the test when TryNumber succeeds on it. That reuses the same number parsing the class presumably applies elsewhere rather than adding a second rule. I'm folding it into the existing if condition inside the loop so that one numeric cell stops the loop early. The three-row requirement stays as it is. A test should check that an all-numeric first row, with no repeats, is not a header. It should also check that a text-only first row in a table of three or more rows still is.